The cup tests assume the human player wins every race of a tournament: they expect seven gold cups for the human, the mirrored-cup unlock, the "YOU HAVE GOT THE FIRST POSITION" screen, and the Royal Car to become unlocked. In a real playthrough the CPU cars can beat the human, and then these tests fail even though the game behaves correctly. The tests should still hold whatever the outcome. A retried race must still count only once, and each unlock and achievement should be expected exactly when the human's result earns it.

Right now `TournamentCupRetriedRaceCountsOnceAndTheWinUnlocksTheMirroredCup` plays a cup through `driver.PlayCupToThePodium()` and then asserts `human.Definition.GoldCups == 7`. It expects the "MIRRORED CUP | ALL BLACK" text, presses A on "YOU HAVE GOT THE FIRST POSITION", requires both `AchievementMirroredCup` and `AchievementAllBlack`, and waits for "RC Mirrored CUP |" in Single Player. The mirrored-cup test also expects `AchievementRoyalcar` and `AchievementGoldy` to be set and the Royal Car to be unlocked. All of this only works if the human wins all seven races, and nothing in the test makes sure that happens. The quick-race test has the same assumption: it expects `LastRank` of 0 and a back-of-grid restart.

The main thing the first test wants to prove is that a retried race is counted once. I can check that without knowing who won. Each race awards exactly one gold cup, so I sum `GoldCups` over `definition.PlayerDefinition`. If the retried race were counted twice, the total would come out at 8 instead of 7. This keeps the key check while dropping the assumption about the winner.

Next, I find out who won the cup with `GameContext.GetTournamentRanking(human.Definition) == 0` and make every outcome-dependent assertion follow from it. "New Item Unlocked" should be seen only when the human won. The podium follow-up screen is matched on the shared prefix "YOU HAVE GOT THE" when the human did not win. `AchievementMirroredCup` should equal `won`, and Single Player should show either "RC Mirrored CUP |" or "RC Mirrored CUP (LOCKED)". The all-gold achievements, `AchievementAllBlack` and `AchievementGoldy`, depend on something else: all seven gold cups going to the human. So I tie those to `GoldCups == 7` rather than to `won`, because someone can win the tournament without taking every race. In the mirrored test I also check that the Royal Car's locked state is `!won`. Both test names drop "TheWin" / "ItsWin" in favour of "AWin", since a win is no longer assumed.

A simpler option would be to force the human to win, for example by handicapping the CPUs in the driver. That would stop testing the real ranking code path and still could not show that losing leaves things locked. Writing the assertions conditionally keeps both branches honest. One gap remains: each run covers only one branch. That is acceptable because the ranking rules themselves, gold then silver then bronze then time, get their own test in a separate test class. I also need to make sure the quick-race test follows the same approach, comparing `LastRank` with `info.Rank` and expecting the reversed grid.

What the tests should pin down is this. First, the seven gold cups are spread over all players with no double count. Second, the mirrored cup and the Royal Car unlock exactly when the human ranks first. Third, the all-gold achievements are awarded exactly when the human holds all seven gold cups. Fourth, the saved tournament data still has a single entry for the human.